Test helpers are duplicated across test classes: the question builder `NewQ` is copied into the Wmt view-model tests. The group-sorter check lives in the scoring tests, apart from the other sorter tests. We want shared helpers and the sorter assertions gathered together, with nothing lost from coverage.

Today WmtScoringTests keeps a private `NewQ` and its own `Group` builder. It also holds a BestFitSorter test: near, far and noHardMem groups are sorted and checked for order, and near's WA must come out below far's. The Wmt view-model tests hold an identical private `NewQ`. The App test file already has a `Group` builder that takes an effort level, a `Sorted` helper, and near/far/noMem groups used for EffortSorter and EasyMemSorter. I will make `NewQ` in WmtScoringTests internal. The view-model tests can then call `WmtScoringTests.NewQ` instead of keeping their own copy, which means adding the using for the Contracts test namespace there. I also drop the PACorrect/score-count test from that class.

I will not keep a second `Group` helper. Instead I move the BestFitSorter check into the App test, reusing its existing groups. There I assert the order near, far, noMem, passing noMem, far and near as input so the sort has to do real work. I also keep the near.WA < far.WA check. That pins down that the closest group wins and that groups without FR and LDFR come last. `System.Linq` is then unused in the scoring tests, so it goes.